The right-click menu for the status/contact list is still the designer's default, contextMenuStrip1. That name says nothing about what the menu is for, and it is easy to mix up with the other context menus on the form. The menu should get a descriptive name, and its behaviour should stay exactly as it is.

Right now, a right-click handler checks whether Call1 or Call2 is in use. If either is, it makes sure transferCallToolStripMenuItem is in contextMenuStrip1's items. If neither is, it removes that item. Then it shows the menu at Cursor.Position. The form already has contextContacts and contextMenuTrayIcon, so the generic contextMenuStrip1 stands out as the one menu nobody named. I want to call it contextStatus, which fits the pattern of the others.

This is a rename with no change in behaviour, so it has to be applied everywhere at once. That means the field declaration, the designer setup (construction, SuspendLayout/ResumeLayout, Items.AddRange, and the Name string), and the handler's Contains, Add, Remove and Show calls. Any other place that still refers to contextMenuStrip1 needs checking, since a leftover reference would break the build. A quick manual check should confirm that the transfer item still appears only while a call is active.